Two reflection passes in this class each carry their own copy of the rule that decides which properties are visited: writable ones, plus read-only collections, with indexers excluded. Only one copy has an explanatory comment. If someone edits one copy and not the other, the passes silently disagree. The rule should live in one documented place that both passes share.

Both passes call GetProperties on the object's runtime type. Each then filters with an identical inline lambda. It keeps a property when it has a setter or its type is assignable to IEnumerable, and it has no index parameters. The comment explaining why read-only collections are walked and indexers skipped sits only above the first pass, so a reader of the second pass sees the condition unexplained. Nothing is broken today, but the two copies can drift apart. For example, someone could add a new exclusion to one pass and forget the other, leaving the passes disagreeing about which properties they touch.

I'll pull the condition into a private static predicate taking a PropertyInfo. I'll move the comment onto it and pass it by method group to both Where calls. A shared lambda field would also work, but a named static method reads better and carries the comment naturally. The condition stays exactly as it is, so behaviour should be unchanged. A test should check that writable properties and get-only collection properties are visited in both passes. It should also check that indexers and get-only non-collection properties are skipped, and that both passes select the same set. A sibling class elsewhere probably has the same duplication and deserves the same treatment.